Two things misbehave on the mobile RFID inventory screen. The reader stays unusable after the "재물조사 기간이 아닙니다." (not an inventory period) message, and after an Excel cancel (ECCS). Also, the app quits before the "데이터 저장중입니다" (saving data) tooltip can be seen. The reader should work again after both paths, and users should see the saving notice before exit.

In the command switch, the branch for "not an inventory period" only shows a MessageBox. The ECCS case only calls ExcelCancel(). Probably the reader was closed or disconnected earlier in these flows, before the branch ran, so nothing brings it back. The user then sits on a screen with a dead RF reader. The fix is to call RFOpen() and then readercs.SD_Connect() in both places, in the same order these are probably used elsewhere when restarting the reader. I'll confirm that ExcelCancel doesn't already reopen the reader, and that calling RFOpen on an already-open port is harmless.

In the exit path, the tooltip text is set and then Application.Current.Exit() runs right away. The UI never renders the saving message. Since the method is already async, I'll add await Task.Delay of 0.2 seconds before exit so the text can paint. A test should check that the reader reads tags after each cancel path, and that the notice is visible before exit.